Pressing the camera save action (the "CameraSave" input) with no number key held crashes the camera handler. It indexes the saved-camera slots with the -1 returned by GetNumKeyPressed. This happens on the load path and on the save path. Without a number key, the press should simply do nothing.

In the NothingHeld branch, a "CameraSave" press calls GetNumKeyPressed and then reads m_camera_settings[key_number] to check for null before loading. In the other branch, the one next to the RotateAround handling, the same press reads the number and goes on to capture GlobalPosition, the rotation quaternion and the projection type, probably to store them in that slot. The existing comments already admit the problem: GetNumKeyPressed returns -1 when no number key is held, and indexing the array with -1 throws.

The smallest fix is an early return when key_number is negative, right after the call, in both places. Clamping to slot 0 or falling back to a default slot would quietly load or overwrite a slot the user never chose, so a no-op is correct. I'll also reword both comments so they describe the guard instead of the crash. Checking for < 0 rather than == -1 covers any negative value. A test should show that a save press with no number key neither throws nor changes any slot, and that a held number key still loads or saves.